Several tuning values in the bone homerun move are bare literals scattered through the code. The two stick settings (turn and spread) are repeated on both sickle shots, and the toss apex margin and the lob and swoop speeds are buried in methods. The shared sickle scale constant is also applied the wrong way round: it sizes the catch effect, while the Bone Barb projectile uses its own literal. I want projectile tuning kept in one place so a designer can change it safely, and the catch effect kept at its current size when the sickle is resized.

The Bone Barb shot definition sets its Scale to a literal 1.1f. Meanwhile `SickleScale` is passed as the scale argument to `Picks.Play("homerun-catch", ...)` when a catch shatters the chips. The projectile's size and the catch VFX size are therefore tied together through the wrong place. If someone changes `SickleScale` expecting the sickle to grow, only the cage-break effect changes. I'll point the Bone Barb's Scale at `SickleScale` and give the catch effect its own literal 1.1f. That probably matches `SickleScale`'s current value, so nothing should look different today, but I still need to check what the constant holds. The alternative is to leave the effect on `SickleScale` and add a second constant for the projectile. I don't want that: it keeps the misleading name on the effect call.

The stick configuration has the same turn of 90 and spread of 40 in two shot setups. One is the plain stick and the other is the one using `ScoutStick` and the grind loop pitch. I'll introduce a shared pair of constants so the two can't drift apart. The numbers inside the move are handled the same way. The extra height above the plateau top used for the apex (1f) gets a named constant. So do the lob horizontal speed (10f) and the swoop speed (20f), placed next to the existing `LobGravity` and `GrindLoopPitch` style constants. The `Curve` case already reads `returnSpeed`, so it stays as it is.

Edge cases: the apex value feeds `runLift` through `Mathf.Max(0.01f, apex - stop)` and then the derived gravity. The new constant must keep exactly 1f or the arc timing toward `strikeAt` shifts. Likewise the new stick constants must equal 90 and 40, and the speeds must equal 10 and 20. I'll declare them as `const float` alongside the other tuning constants in the class. I need to make sure nothing else in the class already uses those names.

A test or quick check should pin down three things. The Bone Barb's Scale equals `SickleScale`. The homerun-catch effect plays at 1.1 regardless of `SickleScale`. The lob, swoop, stick and apex values are unchanged from the current behaviour.